When a selected device has a media profile list but no entry in its other profile list, the profile selection combo box on the Select Configuration tab is never refreshed. It keeps stale items or stays empty. The combo box should reflect the device's media profiles whenever any exist.

In the Select Configuration refresh path, the code clears and refills comboBoxExt_SelectProfileT from deviceinfo.MediaProfileList. However, it only enters that block when deviceinfo.ProfileList is non-null and non-empty. The comment there admits the mismatch and assumes both lists are always populated together on DeviceInfo. If that assumption fails, two things can go wrong. When ProfileList is empty, the combo box is skipped even though media profiles exist. When ProfileList is populated and MediaProfileList is null, the fill code probably dereferences null.

I'll make the guard test the list the block actually reads, MediaProfileList, for null and for Length > 0, and reword the comment to match. I prefer this to checking both lists, because the combo box only depends on the media list. The else path for a missing list still needs a look so the box ends up cleared rather than stale.

A test should give a device media profiles but an empty ProfileList and expect the combo box to list them. It should also cover a null MediaProfileList and expect no exception.